The controllers are hard to read because of vague or misleading local names and needless casts. In this action the per-attribute sums are held in a list called `bothquestions`, which says nothing about its contents. I want clearer code, and the JSON the front end receives must stay exactly the same.

The action walks `sattribute_names`. For each index r it adds up every element of `Male_num` from position r onward, stepping by `sattribute_names.Length`, so it gets one total per attribute name. It then returns the names and those totals together as a two-element object array through `Json`. The list that holds the totals is named `bothquestions`, which hides what it contains, so I'll call it `totals`. Each element is also cast explicitly with `(Int64)` before the add. I only drop that cast after checking the element type of `Male_num`. If it is `int` or `long`, the cast is redundant because the value widens into `Int64` implicitly. If it turns out to be nullable, the cast is doing real work and has to stay.

Renaming the list doesn't change the response. `arr3` is serialized as a plain array, so the variable name never reaches the client. The other controllers get the same treatment: throwaway aliases go and names like `check`, `sceeee` and `info` get meaningful replacements. A test should call the action on fixed data and assert that the returned names array and totals array are identical before and after, including when `Male_num` is empty.